Several bugs in the TARIC lookup code. A measure lookup with a country or preference but no goods code fails outright instead of returning measures for that country. Loading the measure-condition, measure-type and certificate description caches can throw a duplicate-key error when two codes differ only in surrounding spaces. Amounts parsed from the service response come out wrong or as 0 depending on the machine's regional settings. All three should work regardless of input padding and culture, because the results feed user-facing measure views and values.

In the measure lookup, the early return fires only when gnc, cty and pref are all blank, so a request carrying only a country or preference goes on. The next step builds griteria as an InOperator over GetGncTree(gnc.PadRight(10, '0')). If gnc is null, calling PadRight on it throws. If gnc is whitespace, padding it yields a code of blanks and zeros that matches nothing. The existing comment even notes that PadRight then needs gnc to be non-null. I'll make griteria null when gnc is null or whitespace, so the goods filter is simply dropped and the country and preference filters carry the query.

I'd rather do that than pass an empty list to InOperator or widen the early return. Widening the return would reject a valid country-only query. A null operand is probably handled when the criteria get combined further down; CriteriaOperator.And in DevExpress ignores nulls. I still need to check how griteria is merged with the geographic and preference criteria later in the method, to confirm nothing dereferences it directly. The cache key formats gnc as-is, so a null and an empty gnc give the same key, which is fine.

The three description caches for TARICMeasureCondition, TARICMeasureType and TARICCertificate share one flaw. Each checks ContainsKey against the raw code, then adds the trimmed code. Two records such as "C" and "C " both pass the check, and the second Add throws. The fix is to trim before checking so the check and the insert use the same key. The lookup after the loop uses key, and it is worth checking whether callers pass key already trimmed. That is outside this fix, but an untrimmed key would now miss the trimmed entries that were always being stored. The whole approach still assumes Code, id and Description are non-null, as the Description.Trim() calls already do.

For the amount parsing, the code replaces '.' with ',' and then calls decimal.TryParse with the current culture. On a machine whose decimal separator is ',' this happens to work. On an invariant or English-culture machine, "12.50" becomes "12,50", which parses as 1250 with thousands grouping. The amounts arrive in the XML with a dot, so parsing them with NumberStyles.Number and CultureInfo.InvariantCulture is the correct contract. That means adding the System.Globalization using. NumberStyles.Number also allows thousands separators and a leading sign. Values that fail to parse still fall back to 0, so that behaviour is unchanged.

Tests should pin down several cases. A lookup with blank gnc and a non-blank cty should return measures without throwing. An all-blank request should still return an empty list. Loading each cache with two codes that differ only by trailing spaces should not throw, and should keep the first description. An amount of "12.50" should parse to 12.50m under both hr-HR and en-US current cultures, while an unparsable value still yields 0.